Layers coloured by a number theme with a linear (blended) colour map do not draw the blend. A record whose value lies between two stops is drawn in the colour of the theme item it falls under, so a linear theme looks the same as a step theme. Records should instead be drawn with the colour the number theme maps their value to, blended between the stops around it. String themes and step maps should keep drawing their item colours. The layer-properties tests should cover this using the same graded-points setup as the existing number-range test.

RenderAttributesFor on the layer returns the selected attributes for a highlighted geometry. If ThemeItemFor finds no theme item for the geometry's tag, it returns the default attributes. Otherwise it clones the defaults and sets the colour to item.Colour. That is correct for a string theme and for a step map, where the item is the colour. For a linear number map it is wrong: the item only marks the range the value falls into, and the drawn colour should come from the mapper, blended between the neighbouring stops. Nothing on that path asks the number mapper for a colour, so the blend never reaches the screen.

The fix stays in RenderAttributesFor. I keep the highlight and no-item exits as they are, so records with no theme item still fall back to the default. When the current theme has a string colour mapper with items, I keep item.Colour. Otherwise I read the record's value from the theme's ColourColumn, trimming the square brackets the expression form can carry, convert it to a double, and pass it to NumberColourMapper.Map. I could add a special case on the item, or keep a precomputed colour per item, but the mapper already knows whether it steps or blends. Letting it answer keeps one rule for both kinds. A step mapper's Map should give the same colour as the item, but I still need to confirm that for StepColourMapper.

That touches a Viewer test helper. SquaresLayer builds green, orange and red value ranges and is described as themed by value ranges. The layer's default number mapper is probably linear now, so with rendering going through Map, values 2, 12 and 25 would blend instead of staying flat. I set the layer's NumberColourMapper to a new StepColourMapper before adding the items, and I note in the helper's summary that it is a step map.

On the test side, the existing test NumberRangesInTheDefaultFormatGiveEachGradeItsRange builds nine points with Grade 1 to 9. It then shows the properties pages, sets the colour column to Grade and the auto-fill count to 3, clears the number theme grid, and invokes cmdAutoFillNumbers_Click by reflection. The new test needs the same setup, so I move the layer construction into one static helper and the show-and-auto-fill steps into another. The old test keeps its own assertions about the map-type combo, the number format and the stop descriptions.

The new test, LinearNumberThemeDrawsAGradeBlendedBetweenTheStopsAroundIt, runs the auto fill and asserts that pages.SaveChanges() succeeds, so the theme is applied to the layer. It then takes the layer's geometries and asks RenderAttributesFor for the first and third points. Grade 1 sits on a stop coloured (0, 0, 255) and must come back exactly that. The next stop is Grade 5 at (127, 0, 127), so Grade 3 is halfway and must be (63, 0, 191). That pins the interpolation and its integer rounding per channel, not just "some different colour". Checking a grade that sits on a stop also shows the blend reproduces stop colours exactly.

One edge case is a value that does not convert to a double. The new path calls Convert.ToDouble directly, so a record that has a theme item but a blank or non-numeric value would probably throw, where it used to draw the item colour. The test data is all numeric, but that case still needs a look. The trimming of brackets on ColourColumn also matters, because the column picker may store the name wrapped as an expression.